When the character data table is replaced at runtime, for example by a downloaded update, the game keeps using the values it read at startup. The new restore times and other tuning never take effect until a restart. Reloading the table also must not wipe what each character is doing: energy timers and sleep state should survive, and only the table-driven values should change. Characters the new table introduces should start the same way they do on a fresh load. Applying the player config again should also not leave duplicate starting characters.

Right now `CharacterDataManager.Start` fetches the `CharacterDataConfig` file once and passes it to `SetupData`, and nothing calls it again. `SetupData` builds a brand-new `CharacterDataDict` from the CSV rows. For every row it creates a `CharacterData`, derives the type from the name via `ParseCharacterType`, and sets `TimeEnergyFull` to now plus half of `TimeToRestoreEnergyWhenSleeping`. It also sets `IsSleepingFromStart` to false. Calling it again as it stands would reset every character's energy and sleep state.

I'll register for `MessageID.OnConfigFileLoaded` in `Start`. When the message's int value matches `CharacterDataConfig`, I'll call `SetupData` with the `ConfigFile` on the message source. Inside `SetupData` I keep the old dictionary. When a row names a type already held, I reuse that object, so the CSV reads overwrite only the table fields, and I skip the `TimeEnergyFull` and `IsSleepingFromStart` initialisation. Reusing the held object is simpler than copying fields across, and it keeps any outside references to it valid.

I take each type out of the old dictionary as it is matched. Duplicate rows then still behave as before: the later row builds a fresh object that is never inserted, and it cannot clobber the reused one. Types missing from the new table simply drop out. I still need to confirm that `CharacterDataDict` is initialised before the first `SetupData`; if it starts null, looking it up on the first run will fail. The listener is registered before the first setup, so the initial load may also arrive as a message. That should be harmless, since state is preserved. Because the player config can probably be reapplied the same way, `PlayerConfig` should rebuild `StartCharacters` rather than append to it.

A test should reload the table after changing a character's timers and check three things. `TimeEnergyFull` is unchanged while the restore times update. A newly listed character gets the default half-restore value. Duplicate names still keep only the first row.